When a dog is distracted and walks to the distraction point, it never recovers. It reaches the spot, but the coroutine just keeps re-checking every half second and the dog stays distracted instead of settling back to idle. A distracted dog should return to idle once it arrives and is not alert.

TrackEnemyDistract waits 0.5 seconds and then checks whether the agent is on the NavMesh, has a remainingDistance under 1, and has isAlert set. Only when all three hold does it zero NavAgent.speed, switch the animation to IDLE and clear isDistracted. Otherwise the check repeats. The isAlert term is inverted. A dog that is merely distracted is probably not alert, so the recovery branch never fires and the polling goes on indefinitely. Recovery should require the dog to be near its destination and not alert. An alert dog is presumably chasing, so it should not snap to idle.

The fix is to negate that one condition and update the comment to match. I am not restructuring the loop. The distance and NavMesh guards stay as they are. I still need to check where isAlert is set and whether that code also stops this coroutine, so an alert dog doesn't keep polling forever. A test should cover two cases. A distracted, non-alert dog within 1 unit goes idle and clears isDistracted. An alert dog at the same spot does not.